The codebase is full of misspelled identifiers: TimerUitl, ShowPuase, LoadBsetScore, SetCanPalyEff, m_LoaclKillNum, SetBestScoreAndBsetKill, SetLoaclScore, Destory… and several more. They make the code harder to search and read, and they invite new code that copies the typos or fails to find the right method. The main menu/end panel script has a cluster of these, and the shared helpers it calls are misspelled as well. Every one of these names should be spelled correctly across the project, with no change in game behaviour.

The panel script carries several misspelled names. There is a private field m_LoaclKillNum and two private methods, SetBestScoreAndBsetKill and SetLoaclScore. It also exposes a public method ShowPuase, which pauses the camera through CamerManager, and it calls misspelled members on other types: TimerUitl.OnComplete, SaveManager.LoadBsetScore and SoundManager.SetCanPalyEff. Inside SetNewBest the locals bestscore and beskill are inconsistent, and one of them drops a letter. None of this is a bug in behaviour. It makes searching harder, and anyone who types the natural spelling gets a compile error.

I want to rename rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for each thing, and the typos would keep spreading. The names are compile-time identifiers in C#, so after a rename the compiler will flag every caller I miss. The one place it can't help is anything bound by name at runtime. One example is a UnityEvent in a scene or prefab that points at ShowPuase or a similar public method, so I need to check the serialized assets for references to the old names. The transform.Find paths such as "LocalScore/Kill/Score" and "NewBestSkill/Image" are hierarchy names and not C# identifiers, so I leave them alone even where they look odd. Renaming them would break the lookups.

Some changes reach beyond this file. TimerUitl becomes TimerUtil, and GameManager, CommonJump, DoubleKey, PlayerWeak and EnemyIdle all call OnComplete on it. LoadBsetScore becomes LoadBestScore in SaveManager, which GameManager also calls. SetCanPalyEff becomes SetCanPlayEff in SoundManager. ShowPuase becomes ShowPause. UIManager probably calls it from its own ShowPause, the method FightPanel wires to the pause button, and I still need to confirm that. While I'm in those files I'll also fix the nearby typos the same way: DestoryAllEnemy and DestoryEff become DestroyAllEnemy and DestroyEff, SetUseRealyTime becomes SetUseRealTime, and IsTragetDir becomes IsTargetDir. GetPlayForntEnemys becomes GetPlayerFrontEnemies. The fields m_Puase, m_AngetBar and DestoryTimer get corrected too, and EnemyLostHp's timer field takes the m_ prefix to match CommonJump. The comment about the camera that ShowPuase paused must now name ShowPause.

I'll keep the other odd names that the touched files use, such as CamerManager, ShowNumBer, CreatEnemy and CreatObjManager. Fixing those would spread the change much further, so they can come in a later pass. That keeps this one reviewable.

In SetNewBest I rename the locals to bestScore and bestKill, and I keep the comparison logic exactly as it is. New marks appear only on strictly greater values, and the shown value is the larger of the round and the record. The Kiloton badge still uses >= against GetKilotonNum. Nothing about ordering changes either. The start-timer callback still calls GameStart and then ShowFight, and the slow-motion timer still runs on real time, only under its corrected method name.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A project-wide search for each old name should come back empty. That search should include scenes and prefabs, because a button bound to a renamed method would fail silently at runtime. A quick play-through should exercise the renamed paths. Pause and continue should work, as should toggling effect sound. The end panel should show local score, kills and new-best marks, and enemies should spawn and despawn. Everything should behave exactly as it did before the renames.